Today the scene places three wolves once, named Wolf1 to Wolf3, and nothing ever brings more. A new wave only raises the level number, and a second round reuses whatever wolves survived the first. Each wave should bring a fresh wolf into each lane. Each new round should start with exactly three fresh wolves and nothing left over from the round before.

The scene setup currently builds three named wolf objects in a loop. Each one is tagged "enemy", gets a 2×2×2 box collider, stands at x = 4i − 4, z = 15 + 5i, and has speed 0.5. Those are the only wolves that ever exist, so the wave timer and a restart have nothing to spawn from. I'll have setup build a single "Wolf" prefab (tag "enemy", size 2, enemyManager, speed 0.5) and store it on GameManager as wolfPrefab, next to foxPrefab. GameManager will instantiate it into the three lanes at the same positions. Round start destroys everything in enemyManager.wolves, clears the list, then spawns a wave. TimerScript calls the spawn on each new wave. I prefer this to moving the old named objects back, because waves pile up and names would collide.

Without names, tests have to reach wolves through enemyManager.wolves. A test should check that a second round starts with exactly three wolves. More wolves during the revenge showdown could slip through, so movement, shooting and the wave clock should all pause while bRevanging is set.